The shared Duration type and several wrappers around it carry API nobody appears to call: scaling and division operators, == and !=, an implicit conversion from TimeSpan, plus unused Firebase session and user-id setters, notification post and repeat methods, and extra constructors. This dead surface should go, so the library is smaller and easier to maintain, while everything in use keeps building and behaving the same.

Duration wraps a millisecond count. Today it offers +, -, the four ordering comparisons, Equals and the implicit conversion to TimeSpan. It also offers * by float and by int, / by float with an int cast, == and !=, and an implicit conversion from TimeSpan. The unused members that touch Duration elsewhere, such as setMinimumSessionDuration, setSessionTimeoutDuration and scheduleRepeating, also look dead. So the sensible cut takes those Duration members out together with those dead methods, since both sets are unused.

Dropping == and != is the riskiest part. Without them, any code that compares two Durations with == stops compiling, so I need to search for such uses and switch them to Equals. Equals(Duration), the object Equals override and the ordering operators stay. Removing the TimeSpan-to-Duration conversion breaks any call that passes a TimeSpan where a Duration is expected, so I probably need to check for that too. The conversion from Duration to TimeSpan stays.

UnityOptionUInt still needs its Option constructor, so I keep it. The other UnityOption subclasses lose their explicit constructors. That probably leaves them with a plain default constructor, which Unity serialization needs, but it is worth a check. The main test is a clean build. Beyond that, equality and ordering of Duration should still hold, and schedule, logEvent and cancel should still work.